When the new-database sections form opens on an existing section, the steel grid and the profile grid should both land on that section's grade and profile, for example S460 chords, and not on the first row. Today the right row can look highlighted while the grid's current position stays elsewhere. The grid may then not scroll to it, and the wrong grade or profile can be taken as the choice.

Today the form finds the row for the section's grade by scanning GridAciers on the nuance and reduction columns. It finds the profile row in Grid_ProfilesSup the same way. It then marks cell (0, row) with Selected = True. That only paints the cell. It does not move CurrentCell, so CurrentRow probably stays on the first row. It probably does not scroll the grid either, and with multi-select it may add to the selection rather than replace it. Anything that reads the current row afterwards, such as the saved profile row that GestionChangeProfile later uses for recovery, would probably see the wrong row. The S355J0 fallback and the first-row default suffer from the same thing.

I set CurrentCell to that cell instead, at all five spots, including the row-0 default. This moves the current position, makes it the selection and brings it into view. A risk is that CurrentCell now raises the grid's selection and current-cell events during loading. The handlers still need a look so they do not reapply a grade while the form is filling, and the lOK flag next to the first spot may matter here. Column 0 must be visible, or setting CurrentCell throws. A test should open a section in S460 and check that GridAciers.CurrentRow is the S460 row and the profile grid's current row is its profile.